Reloading the machine list or closing the window while an upload batch is running can hang the client. Closing is also incomplete: states a machine still holds, such as production, get no end event when it is turned off. The start event on launch carries installation 0 instead of the stored installation number. Reload and close should end a running batch after the file in flight, leave the unsent files queued and then finish. Closing should end every held state. Start events should name the real installation, so the server's records stay consistent.

Today btnReload_Click and Mainform_FormClosing both wait with `while (ProcessingGST) Application.DoEvents();`. A running batch pumps messages between files, so these handlers can only run inside that DoEvents, below the batch on the same stack. The batch then never gets control back and the wait never ends. The plan is to stop waiting. Reload clears ProcessingGST, and the batch checks that flag after its DoEvents and returns. Closing cancels itself, sets bCloseAfterGST and clears the flag, so the batch calls Close once it has unwound, outside DoEvents. Running the batch on bwGST would probably mean a larger rework, so I keep the single-thread model.

I will add a test that queues six files against a FakeApi that sleeps 150 ms on each submit. It posts btnReload_Click with BeginInvoke and then calls tmrGST_Tick directly, so the reload arrives between files. The test must pin down that the tick returns, that settings are requested only once, and that the queue still holds exactly the files not yet submitted, with at least one left over. It also checks that tmrGST is enabled again. Next it posts Form.Close and ticks again. It expects "SYSM E" as the last system event, "KTKT S" among machine 1's events and a disposed form. That shows the cancelled close really went through.

Two existing expectations change with this work. Installation is now read from appSettings in the constructor. So the startup test expects the stored number, 555000111222, in the start event name instead of 0. DirectTurnOff cleared flags like Prod before checking them, so no end event could ever be written for them. Now it writes E for every held state before clearing, and resets the Prev flags so the next poll starts again with S. The closing test therefore expects "KTKT E", "MASK E", "PROD E" as the last three events.